Many controls on the options form have names that do not match what they show or do. The link that displays the data folder is called a version link. The SQL connection fields are named after remote access and operator credentials. The transmit power box is called a timeout box. The admin and supervisor password pairs are labelled "current" and "new" when they are really "new" and "repeat". This makes the form code, its validation output and the tests hard to read and easy to get wrong. Each control should be named after its real purpose, with behaviour unchanged.

The options form works, but reading it is a trap. In OnLoad, VersionLink.Text is set to App.GetDataFolder(), so the link shows a folder path, not a version. TestConnectionButton_Click sets Enabled on LockButton from resource values around the call to TestConnection(BuildConnectionString()), so the "lock" button is really the test-connection button. The password handlers compare AdminCurrentPasswordTextBox with AdminNewPasswordTextBox and store the "current" one. Read literally, that means "the current password must equal the new one, then save the current one". In practice the first box holds the new password and the second is a confirmation. The supervisor handler has the same shape.

The cause is plain: the names do not match what the controls do. The tests show the real roles. TimeoutTextBox gets a value built from reader.MaxTxPower_dBm, so it is a transmit power field. The remote port and host boxes receive a data source string and a catalog name. AllowRemoteCheckBox switches SQL authentication. The operator password and role boxes are the SQL user and password. ScanModeLabel and StartDateLabel become WarehouseLabel and InactivityTimeoutLabel.

I want a pure rename with no behaviour change. I could add comments beside the misleading names, or leave the fields alone and only fix label text. But the validation checks in the tests report entries like "OperatorPasswordTextBox:False", which suggests the validator reports controls by their Name. So the wrong names leak into observable output, and comments would not fix that. Renaming the fields, the designer instantiations and the Name properties together keeps everything consistent. For the password pairs, the mapping has to be exact: the old "current" box becomes the "new" box, and the old "new" box becomes the "repeat" box. The handlers then compare AdminNewPasswordTextBox with AdminRepeatPasswordTextBox and store the trimmed new value. That is the same logic on the same controls, and the supervisor path changes the same way. The two pairs must not be swapped, because that would silently change which box's text is trimmed and saved.

Several other places must change with this. The designer file needs every construction, property block, Controls.Add and event wiring updated. The Click handler that is currently attached to LockButton must end up attached to TestConnectionButton. Any resource entries keyed by control name probably need renaming too, and that still needs a look. In the tab-selection helper, BuildTabMessage really builds a button name, so I'll rename it to BuildTabButtonName. The tabname parameters of FindButtonByName and FindControlByName become buttonName and name, since they are compared against control names. Any other code touching these fields must move as well, or it will fail to compile, which at least makes misses easy to find.

One edge case to watch: if the validator or the message boxes depend on control names in ways I have not traced, renaming could shift which control a rule applies to. I'll check that each validation rule still targets the same logical field after the rename.

The tests should pin down the following. DataFolderLink.Text equals App.GetDataFolder(). A transmit power value above the reader maximum in TxPowerTextBox is still rejected. Ticking SqlAuthCheckBox with only a password filled ends with "SqlUserTextBox:False" and never "SqlPasswordTextBox:True". Clicking TestConnectionButton with a bad data source still shows the unexpected-error box. Changing the admin and supervisor passwords through the new and repeat boxes writes the new password to the configuration file.